The public property for prescription printer settings on the options class is misspelled as "PrinterSettingsPrescritions". Callers, such as the prescription print screen, have to use the typo. The property should be spelled correctly so the API reads properly and is easy to find. Behaviour must not change.

The options singleton exposes a `[Browsable(false)]` property, `PrinterSettingsPrescritions`, that returns the `PrinterSettings` used for printing prescriptions. It is used in the snapshot and undo code of this class, which copies the value into the field `vPrinterSettingsPrescritions` and later writes it back. It is also used in the prescription GUI's `GetPrint`, which assigns it to the print document. I am renaming only the public property. The getter and setter bodies stay as they are. Because the property is `Browsable(false)`, the rename should not show up in any property grid.

The private snapshot field `vPrinterSettingsPrescritions` has the same misspelling. I am leaving it alone, since it is internal, and renaming it would only add churn to this fix. Every caller outside this file must be updated in the same change or the build breaks. `GetPrint` in the prescription GUI is one I know of. I still need to search the solution for any other reference, including reflection or string-based lookups by property name, because the compiler will not catch those. A test should check that the snapshot-and-undo cycle still restores the prescription printer settings, and that `GetPrint` picks them up.